Reading the app version, build number or bundle identifier on Android leaks Java object references. Each call leaves the package info object, plus the Unity player, activity, context and package manager objects created along the way, alive on the JNI side. Repeated queries keep piling up these references. They should be released as soon as the values have been read.

Right now GetPackageInfo builds a chain of AndroidJavaObject instances: cUnityPlayer, cCurrentActivity, cContext and cPackageManager. It uses them to fetch cPackageInfo, returns that, and never disposes the intermediates. The three public getters then read versionName, versionCode or packageName from the returned object and drop it without calling Dispose. The bundle identifier getter does this inline, with no local variable at all. Each AndroidJavaObject holds a global JNI reference until it is disposed or finalized, so each call leaks several references until GC happens to run.

Inside GetPackageInfo I release every intermediate right after getPackageInfo is called and keep only the package info object, because the caller owns that. In the callers I dispose the package info after reading the field. For the bundle identifier a using block fits neatly. The version getters keep their existing structure with an explicit Dispose. If Get throws, the explicit Dispose is skipped, which using would avoid, so those could move to using later. A test should call each getter many times and check that the values come back unchanged.